The brick pattern generator can only light the even columns or the odd columns of a display. Users who want every column lit have to build that image by hand. Please add a third parity choice that fills both even and odd columns and adds the result to the image library, the same way the existing even and odd images are added.

Right now the pixel loop picks a branch per column. The odd branch runs only when `col % 2 != 0` and sets the pixel bytes at the index it computes from `_brick_correctedEndRow`, `_brick_srcRow` and `_brick_stride`. After the loop, each parity has its own save block. It writes a temporary bmp into `sPutanja`, loads it into "NodeImages" with `UcitajElement`, and deletes the temp file. It then points `displejobjekat.IndeksMedija` and `MediaFile` at the library copy, whose name starts with the last index padded to three digits. I'll treat `parnost == 2` as "both". I'll let it into the odd branch for every column, so the same pixel-writing code paints all columns and I don't write a second loop. I need to check the first branch's condition to be sure it doesn't already take some columns when parnost is 2. If it does, those columns would be painted by that branch instead.

Next, I'll add a matching save block for parity 2 that follows the same pattern, using its own temp and library file name. `UcitajBiblioteku()` still refreshes the library afterward. Whatever sets `parnost` also has to be able to produce the value 2, and that probably still needs a look. A test should check three things. With parity 2, every column is lit. `MediaFile` and `IndeksMedija` point at the newly added library image. Parities 0 and 1 produce the same images as before.